When native code destroys an object that a managed wrapper holds with the Unmanaged memory policy, the wrapper's life-cycle callback fails a check and reports the object as possibly still referenced. For Unmanaged wrappers this is a legitimate event, because the native side owns the object and may free it whenever it likes. The wrapper should quietly detach itself and stop pointing at the freed object instead of failing. Separately, the wrapper's GC handle should not outlive the wrapper. Today it is not released when construction throws or when the wrapper is finalized.

The static life-cycle callback for EBW8PathVector switches on the event and, for Destruction, on the wrapper's `_memoryPolicy`. Owned is only logged on runtime major version 4 or below and fails the check on later ones. Unmanaged always calls `CheckHelpers.Check(false, ...)` with the "references to object may still exist" message. That is wrong for Unmanaged. The wrapper never owned the native object, so native destruction is expected. The real risk is that the wrapper keeps a stale `_internalValue`.

I handle this by unbinding the wrapper. On Destruction with the Unmanaged policy I log a debug message, set `_memoryPolicy` to `Unbound` and set `_internalValue` to `IntPtr.Zero`. The alternative is to keep the check but soften it to a log, as the Owned branch does on older runtimes. That would still leave a dangling pointer in the wrapper. Unbinding makes later use of the wrapper go through whatever the Unbound paths already do, which probably means failing cleanly rather than touching freed memory. I also update the comments near the top of the switch and in the Owned branch so they no longer say every policy fails.

The second problem is the `_gcHandle`. The constructors catch native failures, call `GC.SuppressFinalize(this)` and rethrow. With finalization suppressed, nothing ever frees a handle that was already allocated, so it leaks and probably keeps the object reachable. I free it in each of those catch blocks, guarded by `IsAllocated`. The finalizer runs its memory-policy switch but never frees the handle either. I add a free after that switch, inside `lock (objectAssignerLock)`, because the handle is probably also used when native code calls back through it to assign or find the wrapper. The same pattern has to be applied to every generated wrapper class: EOCVChar, EMovingAverage, EBarCode, EOCR2CharacterDatabase and the others, so the behaviour stays uniform.

Tests should cover the following cases:
- Destroying the native object behind an Unmanaged wrapper raises no check failure and leaves the wrapper Unbound with a zero internal value.
- The Owned and Managed Destruction behaviour is unchanged.
- A constructor that throws leaves no allocated GC handle.
- After finalization, the handle is freed.
- Freeing twice is harmless, which the `IsAllocated` guard covers.